The save and load tests encode the wrong expectations and break for reasons unrelated to saving. When the player saves a second game and types "sec ond!" (in quotes) as its name, the test expects the file to be called "firstsecond.sav". That fixes the old name being carried into the new one as correct behaviour, when the file should take only the typed name, "second.sav". The file listings also count everything in the saves folder rather than just the saves. The Berlin round-trip compares against vehicle and connection counts read before the save is made. These tests should check what a player actually gets.

In the Berlin round-trip, the test reads the vehicle and connection counts and only then calls SaveAs("berlin"). SaveAs probably runs the game for a few frames while it drives the save dialog. If so, vehicles or connections can change between the count and the moment the file is written, and the later comparison after loading fails for no real reason. I'll take the save first and read the counts right after it, so they describe the world that was written. The assertion that both counts are above zero stays. The date, camera position and player names are still read before the save, as they are today.

The rename test currently asserts "first.sav" and "firstsecond.sav". The first name leaking into the second is exactly the bug a player would report, so the test should expect "second.sav". That is the typed text with its quotes, space and punctuation removed. The later Pick, DeleteSave and File.Exists checks must use "second" as well. I'm not sure the save dialog already clears its name field between saves. That needs a check, and if it doesn't, the test will fail until the dialog is fixed.

Both this test and the autosave-rotation test list the folder with Directory.GetFiles(saves). Any other file the game may write there would then break the exact-equality and count assertions. Filtering on "*.sav" keeps each test focused on saves. broken.sav is a .sav file, but it is written in a different test, so the filter does not affect it.

These tests start through Game.Start. The menu and Achievements statics are now reset there, so each run begins in a fresh-process state, and nothing else needs to change in this file. Together, the tests should pin down three things: a sanitised name used on its own, deletion of the chosen save only, and autosaves capped at five with the oldest removed.